A toy dragged so that it overhangs the end of the ground does not fall onto that ground. Its rays that pass the edge hit nothing, and those misses are treated as the nearest ground. Gravity should use only the rays that actually hit something, so the toy lands on the strip.

GetMinimumDistance currently takes the minimum over every ray's distance. A RaycastHit2D that hits nothing has distance 0 and a null collider, so a single missed ray makes the minimum 0. GetMinimumDistanceRay then returns that empty hit. For a toy overhanging the strip's end, the left and middle rays miss and the right ray hits, so the object is treated as already grounded at distance 0 with no collider. I'll filter out rays with a null collider before taking the minimum.

Min on an empty sequence throws. So when nothing is hit, I'll use DefaultIfEmpty so the result is 0 instead. GetMinimumDistanceRay also has to require a non-null collider, or it could still pick a missed ray that happens to share the 0 distance. GravityObject has its own loops with the same flaw, so they need the same collider check. A test should place Teddy past the strip's end and check that GetGroundObject is the ground. After gravity runs, it should check that Teddy is parented to Ground at y 13.85.